The character and clone scripts, the tile code and the level save class carry misspelled names. There is a `detination` parameter on both `Teleport` methods, a public `Infintie()` on tiles, and private `telepoet`/`telepoetvalues` fields in the save class. The route-following code also keeps the figure's own position in a variable called `separation`, which reads like a distance. These names are confusing to read and to search for. Please correct the spellings and use clearer names so the code says what it means, with no change to gameplay or saved levels.

In `CloneCharacter`, the route-following step builds a `Vector2` from the figure's own x and z and calls it `separation`. It then takes `Vector2.Distance` against the next route tile and checks it against 0.1. The value is really the current position, not a separation, so I'll call it `currentPos`. The distance test and the 0.1 threshold stay exactly as they are. `Character` has a similar block with the same misleading name, so it gets the same rename to keep the two scripts parallel.

Both `Teleport(GameObject detination, GameObject original)` methods misspell the parameter. Renaming it to `destination` inside the method body is purely local, because C# callers here pass arguments by position. I could keep the old name to avoid touching callers, but nothing outside the method depends on it, so there is no reason to. The `oneWayPort` guard, the check against the other figure's `currentTile`, the 0.5 height offset and the route clear all keep their current logic.

`Tiles.Infintie()` is public, so this rename does reach other code. `MakeGrid`'s case 3 and the rule tests call it and must switch to `Infinite()`. I'll also grep for any Unity event or `SendMessage` string that uses the old name, since the compiler won't flag those. In `SaveLevel` only the private backing fields change. The public `Teleport` and `Teleportvalues` properties are what XmlSerializer writes, so existing level files still load. The current rule tests that place infinite and two-hit tiles should still pass unchanged apart from the call name. That confirms the behaviour hasn't moved.